Several code-built UI views (Alert, UseSingleItemView, SendMailView, AllianceBanishView, AccountView, ALDetailsView and probably others) each carry their own private copy of the helpers that create a labelled button and a text element. The copies have drifted slightly in signature and return type. Any change to how these controls are built has to be repeated in every file. The views should share one implementation, and their visible behaviour should stay the same.

In Alert, CreateText makes a GameObject under the given parent with a Text component and sets its text. CreateButton is an instance method that always parents to the Alert's own transform. It adds a Button, hooks the click listener, and puts a child "Text" holding the label. The other views repeat this almost word for word, but the variants differ. Some return the Button, one returns the GameObject, some return nothing. AccountView takes the parent as a parameter because it puts BindBtn under BindPanel. That last case is why the shared version needs an explicit parent Transform instead of reaching for a component's transform. It should probably also return the Button, because SendMailView keeps it, and ALDetailsView can take .gameObject from it.

I'm moving these into a static utility class, ViewBuildUtil, with AddText and AddButton. Each call site passes transform explicitly. The object names "OKBtn", "CancelBtn" and the child "Text" must not change, because other code may look children up by name. I still need to check that. Alert's OK and Cancel labels, with their LM.getText fallbacks, stay as they are. A test should check that the generated hierarchy matches what was built before: the names, the parenting, the label text, and that clicking OKBtn or CancelBtn still calls OnClickOk or OnClickCancel.